The header-building class in the tormetra namespace keeps its settings in private backing fields with unclear names such as demk1944mlas, mmm, lla18pru, cz75ck22g34 and g34ppkq5m900x. Nobody can tell from a field what it holds without finding the public property that wraps it. That makes the XML-writing code hard to review and easy to get wrong. I want every one of these fields to carry a name that matches its purpose and its property. Public property names, default values and the output must stay exactly as they are.

Each public property here, such as DeviceIdIrs, Ipadresrecorded, ExtranjeroSi, Prueva, TSoftwareIdm, TipopreparadorEsp1ind2, Planillaconpago, Chekepago, DataadicionalopagoCreado, Queplanillaes, archiboCreado and PINPREPARER, is a plain get/set over a private field. The fields have names like demk1944mla, tmacolpXX, dexix44com, macol9222 and ppkq5m900, which say nothing about what they hold. Some of them look almost alike: cz75ck22, cz75ck22g and cz75ck22g34 back three unrelated flags, and g34ppkq5m900 and g34ppkq5m900x back unrelated strings. In the writing methods, where fields are probably read directly, it is easy to pick the wrong one. The doc comments already explain what many of the values control, for example that DeviceId and IPv4AddressTxt go into both FilingSecurityInformation groups, so the intent is clear and only the names are in the way.

My plan is to rename each field after its property, using the lowercase Spanish or English term the property already uses: deviceid, ipadres, extranjero, prueva, conpago, chekepago, tipoanejoa, verciongratis, softwareid, formversion, tipopreparador, iba, controlnombre, controlnombreconyu, softwareversion, transmissionid, dataadicionalopago, queplanilla, archibocreado and pinpreparer. I keep the existing spellings such as "prueva" and "chekepago" so each field lines up with its property at a glance, even where the spelling is odd.

The code also suggests turning these into auto-properties. I am not doing that here. Several fields have initializers that must survive, such as verciongratis defaulting to "Yes" and tipoanejoa and dataadicionalopago defaulting to true. Auto-property initializers depend on the language version the project targets, which I would need to confirm. More importantly, the methods that build the XML probably read and write the fields directly, and collapsing the fields would change every one of those sites. A straight rename keeps behaviour and structure the same and stays easy to review.

The main risk is leftover references to the old field names. These fields are private with default access, so only code inside this class can use them. Every use in methods like Guarda_1040 and the other writers has to be renamed too, or the build breaks. A compile error is the good outcome here. The bad outcome is a new name colliding with an existing member and quietly binding to the wrong thing. I need to check the new names against members that already exist, such as tipoplanilla and estadopersonalfinalano, and against local variables inside the writing methods that could now shadow a field. One pair needs care: archibocreado and the property archiboCreado differ only in case. C# allows that, but a slip in casing inside a method changes whether the code touches the field or the property. Both work today, but I should read those sites carefully. It is also worth checking whether anything reaches these fields by reflection or by field-name serialization, since a rename would break that silently.

No other code files should need changes, because the public surface stays the same. The doc comments stay accurate, since they describe the properties.

A test should confirm that nothing observable changes. For a fixed set of inputs, covering preparer type "1", a non-empty spouse name control, the payment and check flags, and the default FreeTaxForm value, the generated XML and the archiboCreado path should match byte for byte what the current code produces. The defaults should also read back unchanged through their properties: "Yes" for Verciongratis, true for TipoAnejA and DataadicionalopagoCreado, empty strings for the other string properties and false for the other flags.